Console commands today can only print output. They cannot ask the user a question or read a reply, and a command has no way to state prerequisites beyond "none". Commands need to prompt for confirmation or input, including passwords, and to declare needs such as a running service or a logged-in user.

Right now the `Prerequisite` enum has only `None` and `NoPrerequisite`. `Command`, `ConsoleWriter` and `HelpInfo` are plain classes, and `ConsoleWriter` only writes lines. I want to add reading, a `Write` without a newline, a yes/no/cancel prompt and a short `HelpInfo` constructor. Putting all of that in this file would bloat it. So I make these three classes partial and put the input side in a companion file. That keeps this file about the command contract.

I also extend `Prerequisite` with `OnlyServiceHost`, `Logged` and `ServiceRunning`. I add them after the existing members, so the current values keep their ordinals. Whatever enforces prerequisites probably needs a look so it handles the new members. The companion file's `Ask` loops until an allowed answer is typed. When input ends it falls back to No or Cancel. A test should cover that fallback and matching on the first letter.